When two save files are merged, the mayhem meter level comparison has no defined value to use when a save is missing the "MAYHEM_METER_LEVEL" key. The merge should treat an absent level as zero, so older or partial saves merge cleanly and keep the higher meter level and its progress.

In OnMerge, MayhemMeterManager asks GlobalDataManagerMergeHelper.MergeMax<int> to keep the larger "MAYHEM_METER_LEVEL" between the primary and merge global data. When that call returns true, it copies "MAYHEM_METER_PROGRESS" from the primary data into the merge data, so the progress follows whichever level wins. The trouble is that MergeMax gets the two global data sets and the key, but no default. If one side never stored a level, for example a fresh or older save, there is no stated default to compare against. What that does depends on the helper, probably either failing on a missing key or treating the case oddly. I'm giving MergeMax an explicit default of 0, since an untouched meter is level zero.

This probably means MergeMax gets a new default-value parameter, so its other callers need a look and may need the same argument. I'm passing the default in rather than special-casing the key here, because that keeps the fallback next to the comparison. Tests should cover three cases. First, when the key is missing on one side, the other side's level wins along with its matching progress. Second, when it is missing on both sides, nothing breaks. Third, when both sides have the key, the result is unchanged from today.